Screens that follow a battle cannot see whose level-up or job level-up comes next without taking it off the queue. Lua scripts have no way to apply several statuses in one go and learn afterwards whether all of them stuck. A scripted strike also has to pick a hit type explicitly, when it would often rather take the attacker's own. I want a way to peek at the next queued level-up of each kind and a batch status application that reports success. I also want a hit type meaning "use the attacker's", so scripted effects stop hard-coding guesses.

Today `TakeNextLevelUp` is the only way into `_leveledMembers`, and it dequeues. A UI that only wants to preview the next member would consume the entry. I add read-only peeks over `_leveledMembers` and `_jobLeveledMembers` that return the head, or null when the list is empty. That mirrors the null-on-empty contract of `TakeNextLevelUp`, so callers handle both the same way. XP gain goes through `LuaPassiveHooks.ModifyXpGain`, whose parameter is now named `includeRunEffects`. The named argument in `ApplyXpAndFireLevelUps` has to follow it or it won't compile. The value stays `true`.

For batch statuses, `BattleApplyStatus` is itself a coroutine, so the batch has to be one as well, and it reports through a callback. I wrap the result in a small `StatusApplyResponse` class instead of a bare bool, so fields can be added later without changing the signature. The applier is `currentUnit`, falling back to the target unit when no one is acting. A silent entry passes `false` for showing combat text. A status can be resisted or refused, so I don't trust the call itself. After each application I check `HasStatus` with the status's id. A null unit or a null status marks the batch as failed and is skipped rather than throwing, and the rest still apply. A test should cover mixed lists: one resisted, one null, one silent. It should also cover a unit that already carried the status beforehand, because the `HasStatus` check cannot tell that case from a fresh landing.

`HitType` gains `DEFAULT`, and it goes at the end so the ordinals of the existing values don't shift. It is not resolved in this file. The strike-landing path swaps it for the attacker's `GetAttackingHitType()` before the damage hooks run. Other switches over `HitType` probably need a look so they never see `DEFAULT` unresolved.